Reported run durations are wrong. When a job exits, the duration sent with the exit report wraps at one second, so a job that runs for several seconds can be reported as taking only a few hundred milliseconds. Anyone looking at run times gets misleading numbers. The exit report should carry the full elapsed time of the run in milliseconds, and the tests should check that it does.

When the runner finishes, the hosting code calls progress.ExitApp with the exit code, the timeout flag and (long)runner.RunDuration.Milliseconds. That is the milliseconds component of the TimeSpan, which is always below 1000, not the total elapsed time. The fix is to pass TotalMilliseconds cast to long instead. That truncates fractional milliseconds, which is fine. The tests never caught this because they compare the final event to exactly "exit 3" or "exit 0". From that, the duration probably does not appear in the recorded exit event today at all, so the event formatting on the test side probably also needs a look so the duration shows up as a third field.

In the tests I make the fake job sleep 1.2 seconds before exiting with code 3. That pushes the run past one second, where the component and the total differ: with the old code the reported value would be around 200. I then assert the last event matches "^exit 3 " and parse its third space-separated field, which should fall between 1200 and 60_000. The upper bound still tolerates a slow machine. The other test only needs its exact match relaxed to a prefix check on "exit 0 ", because that event now carries a duration too.